The settings page has no way to get the ad-free Town & Country Pro, so players who want to remove ads cannot find it there. Also, turning on No Screen Timeout does not keep the screen on while the settings page itself is open. Both should work.

Today the settings list is built from parallel arrays: settingsStrings, settingsDescriptionStrings and settingsTypes. settingsTypes already holds one more entry than settingsStrings. Its own comment notes that this last Item type is never read, because the constructor loops over settingsStrings.Length. The list ends with an empty row, and nothing offers Pro. The cleanest fix is to add a "Town & Country Pro" title with an "Ad-free" description at the end of both string arrays. That way the unused trailing Item type becomes the Pro row, and all three arrays have the same length. I still need to check that proIndex points at that last row and that tapping it opens the Pro purchase. The comment on settingsTypes should then say there is one entry per row.

For the screen timeout, InitializePage should subscribe SettingsPage_NoScreenTimeoutChanged to AppDelegate.NoLockscreenTimeoutChanged. Then toggling the checkbox applies keep-screen-on to this activity at once. The handler probably also needs to be unsubscribed when the page goes away, so it does not leak. A test should tap No Screen Timeout and expect "activity: SettingsPage (screen kept on)". It should also check that the setting survives a restart and is applied to board pages.